The export and import dialog classes describe their menu entries in XML documentation comments. These are user-facing notes such as "File > Export > Strata depths", not API documentation. They should be plain source comments instead, with the text kept, so the generated documentation holds only real API notes.

In this file, StrataExportDlg, frmExportStrataIntercepts and frmExportStrataDepths each carry a one-line summary doc comment. The last two say which menu command the dialog serves and what it writes. These are notes for someone reading the source, not contracts of a reusable API. As doc comments they probably feed the XML documentation output and tooltips, where they add noise. I will turn each into an ordinary line comment and keep the wording exactly as it is. The class declarations, the SelectedOnly field and the bodies stay as they are, so behaviour does not change.

Dropping the comments would lose a useful map from menu to class, so I keep the text and only change the comment form. The same conversion applies to the sibling dialogs. There, multi-line summaries collapse into one line, and a few now-unused using directives go. In the IREDES import helper, one method summary on ApplyLogs is dropped rather than converted. The only check needed is that the project still builds, with no doc-comment warnings from these files.